The score HUD code, and some team-loading code alongside it, is full of casts that do nothing. Values that are probably already the right type get cast again: the match field length, the max-turns constant before it is multiplied by a float, and strings that come out of ToString(). These casts make the code harder to read and suggest type conversions that aren't happening. I want them removed with no change in behaviour: the same ball-bar position, the same left/right label choice, and the same pending-turns text, including fractions like "/7.5".

In ScoreHudManager, UpdateAllGenericLabels passes `(int)GameManager.Instance.currentMatch.fieldLength` to UpdateBallBarPosition. The side-label check compares ballPosition against `(int)...fieldLength/2`. UpdatePendingTurns builds its text from `(float)GenericMatch.MAX_MATCH_TURNS * 0.5f`. The float cast there is pointless, because an int multiplied by 0.5f is already promoted to float. The result, and the "/7.5" text that the comment describes for an odd turn count, stays the same without it. In the team alignment code, `(string)players["red"].ToString()` casts a string to string, so that cast can go too.

The fieldLength casts are the ones that need care. Dropping them is neutral only if fieldLength is already an int, which is probably the case, but I need to check its declaration before removing them. If it were a float, the cast would matter in two ways: UpdateBallBarPosition might stop compiling, or the comparison would switch from integer division to float division. With an odd field length, a ball at the midpoint could then land on the other side. For the even case in the comment (length 10, ball at 5), the right label shows either way, since 5 <= 5 holds. I'm not replacing the casts with anything such as Convert calls or helpers. The aim is simply less noise.

This needs no other changes beyond confirming the types. A test should pin down three things: the label-side choice at the exact midpoint and one past it, the pending-turns string for both odd and even MAX_MATCH_TURNS, and that the team positions still resolve to the same loaded PlayerTeamParseClass objects.